The validation code in the FAIAExtractor connection and destination checks keeps repeating a clumsy pattern. It tests whether the `Found` flag is unset before setting it to true. That guard does nothing, since setting true over true gives the same result. It adds nesting and noise to long, already hard-to-read methods. The validation code should read plainly and keep exactly the same behaviour: the same flags, the same accumulated messages, the same outcomes.

In several validation branches the code does `if (!Found) { Found = true; }` and then adds a line to `MessageInfo` or `RetourSaisi`, putting "\n" in front when the string is not empty. These branches are the missing or absent WDD analysis files, the Access common folder (`ChemnDossier`), the server/port/database-name fields, the destination directory (`LaDirValue`), and `FailConnect`. The guard only sets a boolean to true. Whether `Found` was false or already true, it ends up true, and there is no else branch or side effect tied to the transition. So an unconditional `Found = true;` is exactly equivalent. I'm choosing that over some larger restructuring, such as gathering the messages in a list and joining them, because I want zero behaviour change and a small, reviewable edit. The message-building blocks stay as they are.

One block in the server-field check has odd tab/space indentation. I'll normalize the indentation of the line I touch, but I won't reformat the surrounding condition. Nothing else depends on the guard, so no callers need changes. A test, if one is added, should confirm that with one or several failing conditions, `Found` is true and the joined message text is identical to today's. With no failures, `Found` should stay at its prior value.